The mission upload code fills fixed slots at the front of the mission (home, takeoff, start point, landing point) with bare numbers such as 2 and 3. The same numbers also appear where the app checks the current waypoint index to decide what the land button does. Nothing ties these uses together, and it is easy to send to the wrong slot or miss one use when the layout changes. The slots should be named in one place and used by name everywhere, with no change to what is sent to the aircraft. Unclear local names and redundant casts in the same code should be tidied too.

Right now the single-point updaters call setWP with literal slots: the start point goes to 2 and the landing point to 3. The full mission writer also sends home to 0 and takeoff to 1. Elsewhere the land button compares currentWPIndex against a literal 3, right next to a comparison that already uses KnownWpNumber.wp_landing_center. So the project has a named enum for special waypoint numbers but uses it for only one of them. My plan is to give KnownWpNumber entries for the four fixed slots (wp_home, wp_takeoff, wp_takeoff_direction, wp_landing) and cast them to ushort at each setWP call, or to int where currentWPIndex is compared. I could add separate constants in each class instead, but that would just spread the numbers again when a shared enum is already there.

The enum values have to be exactly 0, 1, 2 and 3. If any of them is off, uploads go to the wrong sequence number, and if wp_landing is off the land button's payload byte and label flip. I will check that the enum's underlying values match before touching the callers.

I will leave the per-waypoint offset alone. A positive id becomes index |id|−1 and is sent to index+4, so id 1 lands in slot 4. A negative id is sent to −index−4, which wraps through ushort, so −1 gives 65532. The sync check that compares getWPCount with LineList.Count + 4 depends on the same layout, so it keeps its arithmetic too.

While I'm in the code, I'll rename id1 to originalId, since it only holds the signed id before it is reduced to an index. I'll also remove casts that do nothing: double.Parse already returns a double, and the engine-control parameters and commandID probably already have the target types. That last point still needs checking, because dropping a cast that actually narrows would change the value or break the build. I'll also rename locals like writer (it is really a StreamReader) and NMSGtCount.

Tests should confirm that behaviour is unchanged. Home, takeoff, start and land are still sent to sequence 0, 1, 2 and 3. Waypoint id 1 still goes to 4, and −1 still goes to 65532. The land-button byte is still 0 when currentWPIndex is 3 or wp_landing_center, and 1 otherwise.